The export tests each begin with the same long setup: the metadata collections are built the way the programs build them, the superadmin logs in, their settings load, and a new "Sales" database is made from the template and opened. This block is copied by hand into more than one test, and the copies have already drifted, since one names the new database "Sales" and the other leaves its display name unset. I want that setup written once, so every export test starts from the same logged-in session on the same kind of new database, and future tests can reuse it.

Today both export tests build their starting state inline. Each makes a MetaDataManager over the SDK and reaches through reflection into RENRATO.DMS.ConnectionManager.Program for the non-public static CreateMetaDataCollections, asserting that it returns true. Each then logs in as superadmin, loads that user's system settings, describes a template CDBConnector pointing at datadb.dqt in the test directory and a new connector for Sales.gxdb under a Data subfolder, migrates the template into the new database, saves the connector and opens it. The first test opens the result of SaveDB directly. The second keeps the ID in liDB because it saves an export profile against the open database later.

The two copies differ. The first sets DisplayName to "Sales" on the new connector and the second does not. Nothing in the second test's purpose seems to call for a database with no display name, so this looks like drift and not intent. That drift is why I want one shared setup: another copy added for a new test would have a third chance to differ.

I'll put a private static helper in the test class that takes the SDK and the test directory, does the whole sequence, and hands back both things the callers need. The MetaDataManager comes out through an out parameter, and the database ID is the return value. The first test can ignore the ID, and the second keeps using liDB exactly as before. I considered moving the setup into a constructor or an xUnit fixture, but each test creates its own SDK and temporary directory before its own try block and cleans up in a finally. Splitting that lifetime across a fixture would change more than I want. A plain helper called at the point where the inline code now sits leaves the ordering and cleanup of each test as they are. The asserts stay inside the helper, so a failed reflection call or migration still fails the test at setup.

The helper will always set DisplayName to "Sales". So the second test's saved connector gains a display name it did not have before. I expect this to be harmless, but I still need to look at whether anything later in that test, such as the profile saving or the wizard it opens, reads the database's display name or compares against an empty one. If it did, the test's expectation and not the setup would need adjusting. The first test's behaviour is unchanged, since it already set the name.

Nothing outside this test class needs to change. The helper relies on the same usings the tests already have: reflection's BindingFlags, Path, and the SDK and connection manager types. It stays private, so it adds nothing to any public surface. I'll keep the short comment in the first test about the metadata and the user's session so the reader still sees what the call sets up, and give the helper a summary saying that it answers the opened database's ID.

No new test is needed, because this is a test-only restructuring. The check is that both existing tests still pass. The first should still write the folder's documents to each format, and the second should still save and use its profile against liDB. That confirms the shared setup gives both the logged-in user, the loaded settings and an open, migrated "Sales" database they had before.